The device tests for meter documents and order notifications do not behave the way a user would. The upload test picks files from the host's temp folder under random names, so the names it checks are computed and say little. It also never confirms that the second, delayed upload reaches the server. The notification test makes each step wind the clock back by hand and depends on the order notifications appear in. It does not pin down what happens when notifications are switched off and on again. I want both tests to state concrete, user-visible expectations.

Today the upload test builds its files with a helper named TempFile. It puts them under Path.GetTempPath() with a "j11-" prefix, a GUID and the given name. Every assertion then has to rebuild the expected text from Path.GetFileName or Path.GetFileNameWithoutExtension of that path: the confirm dialog, the dmsName row, the toast and the document Name on the server. That is hard to read. It also isn't what a user does, since a user picks a picture that already sits in the phone's storage. I'll make a helper named Picture that creates the file of the requested size directly under AndroidPlatform.StoragePath with the plain name. Then the expectations can be written out literally: "Nahrát soubor foto.jpg?", "1. dmsName \"foto.jpg\"", "Soubor foto.jpg byl nahrán", and a server document named "foto". The oversize case keeps its 40 MB + 1 byte size and its "Soubor je příliš velký" dialog.

Files now land in the phone's storage under fixed names rather than unique ones. I should probably check whether the test setup resets that storage between tests. Otherwise leftovers could pile up, though File.Create overwrites an existing file of the same name anyway.

The busy-server part stays as it is. Plant.Db is locked first around "dialog 1" and then around the next "tap UploadDmsButton", with the phone timeout dropped to one second. I'll reword its comment to say that the server is held busy while the upload asks for access and then again while it sends the file. The test only checked the "Již se stahuje dokument druhy.jpg" dialog, the second dmsName row and a count of two documents. I'll add a check that a document named "druhy" with ParentID equal to MeterWork actually exists on the server. That way the delayed upload is shown to finish, not just to be counted.

For notifications, the old Notify returned the screen and left it to callers to set Settings.LastNotifyCheckLocal two minutes back before "boot". It also compared the order numbers in whatever order the lines came. I'll make Notify itself move the last check two minutes into the past, run "jobs", take the order number from each "notification " line, and compare them sorted. It will return nothing and will no longer need the separate Notifications helper. Sorting matters because duplicates can now appear and their order on screen isn't something I want to pin.

The scenario changes too. After going back from notification 2 closes the app and it is restarted, I'll order PZ-0005 and expect the next due job to show PZ-0001, PZ-0004 and PZ-0005. That proves only what was ordered since the last check is added. With notifications switched off ("Upozornění vypnuta"), PZ-0006 is ordered and the app rebooted. The shown set must stay PZ-0001, PZ-0004, PZ-0005, so nothing was scheduled even after a restart. Switching back on and rebooting must then show every open order again: PZ-0001, PZ-0002, PZ-0004, PZ-0005 and PZ-0006 come anew next to the earlier ones. This pins that re-enabling clears the check mark and that a restart schedules the job again.

Other device tests change alongside this one. The finish flow gets a started oil-change work with a location, and the attendance step first tries a wrong NFC tag. A new request/history test class is added too. Those don't touch this file's helpers.